The message overview has three problems. When I right-click on empty space in the messages tree, the selection clears, but the ribbon still offers actions such as Delete as if a message were selected. For an AHV change message, the ribbon offers a message-level PDF even though that PDF is made per domain or institution. The ribbon also refuses to fetch results even when some domain has results pending. Finally, the settings, parameter and message-creation dialogs are never released after they close. The ribbon should match what is actually selected, and closed dialogs should not linger.

A right click on the tree runs MessagesTree_Click. That handler sets messagesTree.SelectedNode to whatever GetNodeAt returns, and over empty space that is null. Nothing else happens there. The ribbon buttons keep the state they had for the previously selected message, so Delete stays enabled even though nothing is selected. The ribbon is probably refreshed from a selection event that does not fire, or fires too early, when the selection is cleared this way. The simplest reliable fix is to call UpdateRibbonButtons directly after assigning the node. Then the same method that decides the state for a real selection also decides it for "nothing selected", and the doc comment should say that the node actions turn off.

For change messages, the ribbon logic already detects an AhvChangeMessage and walks its Domains, checking HasResultsPending. Two things are still wrong. First, the create-PDF function stays available at message level, but a change message's PDF belongs to a domain or institution, so I switch it off inside the isChangeMessage branch and leave a short comment explaining why. Second, in the branch that enables substitution and status, the result function is hard-wired to false. I replace that with a condition: the message is a change message and any domain has results pending. I keep the isChangeMessage guard in the expression itself, so other message types reaching that branch still get false exactly as today, and I only widen the change-message case. I still need to check how the per-domain loop interacts with this, so the message-level result button and the domain nodes agree.

The dialogs are the third piece. Forms opened with ShowDialog are hidden, not disposed, when they close. So every CreateQstMsg, CreateAHVEntryExit, CreateYearlyMsg, SettingsUi and ParameterUi opened from here keeps its handles until finalization. A using declaration on each local is the least invasive fix. The scope ends with the enclosing block, so everything that runs after the dialog closes still runs before disposal: the return of ShowDialog's result, SetTitle, and UpdateUI. An explicit try/finally would do the same with more noise. The substitution helper returns only the DialogResult and hands no reference to the form back to its caller, so disposing it on return is fine.

One edge case is the dialog code paths that continue after an OK result. I should confirm that none of them reads fields from the form later, for example in the part of CreateNewYearlyMessage after UpdateUI. Anything done inside the using scope is fine. Another edge case is a right click directly on a node: GetNodeAt returns that node, and refreshing the ribbon there is harmless, possibly redundant.

Other files probably need work too. The dialogs themselves have related fixes for saving while nobody is selected, keeping grid columns when a new period empties the list, and per-institution job states in replies. Those live in their own code, not here.

Tests should pin down several behaviours. A right click at a point in the tree with no node, simulated through OnMouseClick, must leave rbnBtnDelete disabled. Reselecting a node must let Delete work again. A change message with a domain whose results are pending must enable the result button, and its create-PDF button must stay off at message level. The dialog flows should still complete and save as before, since disposal must not cut off anything that runs after OK.